The beam elevation control is one partial class, but its parts disagree on what its change notifications are called. Some parts raise ReparticionCambiada and HistorialCambio, others raise gcn and gcl for the same two roles, so the class does not hold together. The name HistorialCambio also suggests an undo-history edit, yet it fires on selection-only actions. I want exactly two notifications with names that say what they mean: SeleccionCambiada when the selection changes and TramosCambiados when bar runs, ties or splices are edited. Host code subscribes to these names, so they need to be stable and accurate.

In this part of the canvas, selection-only actions raise HistorialCambio. These are Escape clearing the bar and tie selection, selecting every bar in a span, PageUp or PageDown changing VanoActivo, and opening the bar or tie context menu. Real edits raise ReparticionCambiada: arrow-key moves, restoring a removed run, picking a tie diameter, releasing a splice drag that moved, splice key edits, resetting a splice to LapAutoFt and toggling the stagger. Removing a tie or a splice raises both. The other partial files cover the same two roles under gcn and gcl. They are one class, so each event needs exactly one name.

HistorialCambio is the worst of these names. Nothing in its handlers touches history. It fires when the selection changes, and a subscriber trusting the name could take an undo snapshot on every click or PageDown. ReparticionCambiada is a bit better, but it fires for tie diameters and splice stagger as well as bar layout. So I am renaming them to SeleccionCambiada and TramosCambiados everywhere. I could keep the old names and add forwarding events, but then every action would fire through two paths and subscribers could attach to either. One event per meaning is easier to reason about.

The behaviour has to stay exactly as it is. Only the names change. Arrow moves still raise only the edit event, and the comment there has to say so under the new names. SoltarTraslape still raises the edit event only when _trasMovido was set, so a click that only selects a splice stays quiet. Escape with an empty selection still returns false without raising anything. The two deletion handlers keep their order: the selection event first, then the edit event. The context menu still raises the selection event before it opens, because the selection has already changed by then.

A few member names in these files do not match their types. The joint-overlap warning reads n.XIni and n.XFin, and I am switching it to xIni and xFin. I am fairly sure those are the joint type's actual member names, but I still need to confirm it. The sibling files have the same kind of mismatch. They refer to BeamRunKind.Top where TopMain is meant, and to TopExtra, TopExtension and BotExtra where TopAddLeft, TopAddRight and BotAdd are meant. The tie points use .Y and .V where the properties are Lat and Alt. The 3D bar helper also passes a sombra argument, which probably does not match AceroRealista.Barra's signature. That needs checking too. The header comments that name the events also need updating, so that a reader sees the same names the code raises.

Outside this file, the event declarations must carry the new names, with the old ones gone. Every host window or view model that subscribes to ReparticionCambiada, HistorialCambio, gcn or gcl has to move to the new names. I will search the whole solution for all four names, including XAML handlers, because a stale subscription in markup would fail only at load time.

A test should pin down which event fires for each action. Escape with a selection should raise SeleccionCambiada once and TramosCambiados not at all. Escape with nothing selected should raise neither. An arrow-key step should raise only TramosCambiados. Clicking a splice without dragging should raise no TramosCambiados, while a drag followed by release should raise it once. Removing a tie or a splice should raise SeleccionCambiada and then TramosCambiados, in that order. The joint warning should still treat edges that only touch a joint as no overlap, while a zone from 2.5 to 3.5 against a joint from 3.4 to 4.0 should still warn.